Callers in the island scene refer to its states through several inconsistent vocabularies: IslandSceneRoot.State with names like Normal, Editing, Lifting, Picking, TileMove and Placing; IslandSceneRoot.StateEnum with HomeUI, TilePlacingMode and PickTile; and an IslandState with Top and Moving. Several names point at the same state, and they say nothing about whether a state belongs to home or to editing. Every caller should use one consistent set of names that says which mode each state belongs to. That way, misreadings such as treating TileMove and Lifting as different states stop happening.

Right now this handler moves the scene through IslandSceneRoot.ChangeState using nested names. It uses State.Editing after the API wait, State.HiddenUI for the hide-UI button, State.Lifting when lifting a tile, State.Normal on select and on ending picking, and State.Picking when picking starts. Other handlers use StateEnum.HomeUI or IslandState.Top for what seems to be the same home state. That is the root problem: one integer value has three or four spellings, and nothing ties a name to home or editing mode.

I'm going to add two flat static classes of int constants whose values are the IslandSceneState values. IslandState holds the mode-qualified names: NormalHome, LiftingHome, PickingHome, PlacingHome, NormalEditing, TakingOutEditing, and so on. SceneState holds what every scene root shares, which is Common and HiddenUI. I'm not adding one more nested enum on IslandSceneRoot, because that would leave the old aliases alive. Using constants equal to IslandSceneState also means CurrentState comparisons, including the existing cast to int, keep working with no conversion.

In this file, Editing maps to NormalEditing, Lifting to LiftingHome, Normal to NormalHome, and Picking to PickingHome. HiddenUI moves to SceneState because it isn't island-specific. The mapping needs care elsewhere. TileMove and TilePlacingMode both appear to mean LiftingHome, while Moving appears to be PlacingHome; I should check each against how the state handlers are registered. Every use of the old nested names across the project has to be migrated before they go away. A test should check that each new constant equals its intended IslandSceneState value and that every state reached this way has a registered handler.